The QIAcube HT services no longer build against the updated plate and worklist object model. A reaction's origin column is now a single optional position instead of a list. Worklist samples expose their well position directly rather than through a liquid container. The output-plate item mapping and the input-sample matching need to work with these shapes again, so that origin columns and output columns are still filled in correctly.

In the output-plate mapping, I look up the reaction for each well by checking whether any entry of `OriginColumn` matches the item's position through `IsPositionEqual`. `OriginColumn` is now a nullable single position, so `Any` no longer applies. I'll match only when `HasValue` is true and compare against `.Value`. A reaction with no origin column then simply never matches, and the `OrderType.Empty` default stays in place. `oTO.OriginColumn = reaction.OriginColumn` still assigns directly. I probably need to confirm that `OutputPlateItemTO.OriginColumn` now has the same nullable type, otherwise that assignment breaks as well.

In the output-column pass, samples are matched to worklist entries by position label through `LiquidContainer.Position.Label`. Worklist entries now carry `WellPosition`, so I'll compare `WellPosition.Label` with the assay sample's label. The matching rule stays the same: compare labels as strings.

Sibling services move to the new model in the same way, for example `Position.Label` in place of raw positions and `IsAvailable` in place of a state check. I'm staying consistent with that rather than adding conversion helpers.

A test should pin down two things. First, a reaction whose origin column equals the well is picked. Second, a reaction with no origin column is skipped. For the samples, it should check that the sample with the matching well label gets the position added to `OutputColumn` only once.